Updating a mail template whose context is allowed but has no stored document crashes with a NullReferenceException. The call should instead report failure, the same way it already does for a disallowed context, so that callers can handle a missing template cleanly.

Right now `Update` first checks `IsValidMailTemplateContext` and returns false if the context is not allowed. After that it calls `FindByContext`, which returns null when no document exists for the context. The code then goes straight to setting `IsEnabled`, `Subject` and `HtmlData` on the result, so a valid context without a stored document ends in a NullReferenceException. The existing comment even says so. The method already uses a bool result to report failure, so the natural fix is a null check right after the lookup that returns false. Creating the missing document, or throwing a clearer exception, would change what the method is meant to do.

I will update the summary and the inline comment so they say false also covers a missing document. Callers that depended on catching the exception probably need a look. A test should cover both cases: a valid context with no document returns false without throwing, and an existing template still has its fields updated.